The layout control code no longer builds against the current SymeLor.GeoMarketing.Api. Several Api enum members have new names; for example, the layer kind this file checks as LayerType.Layout is now LayerType.Object. Some simple names also no longer resolve to a single type, because Api and Shared are both imported. Pasting from the clipboard, grouping and ungrouping layout elements, and the related layout-editing paths must compile again and keep working as before. Layout-level OLE paste and layer-typed clipboard data must still behave the same on the layer kind that the Api now calls Object.

Right now this file checks `WorkLayer.Layer.Type == LayerType.Layout` in four places. One is the paste path that offers OLE formats ("SymbolicLink", "Embed Source", "FileDrop") when no "DeviceIndependentBitmap" is on the clipboard. The other three are the group and ungroup routines and one more routine, which pull `SelectedKeys` from, or start a transaction on, the layout layer. The clipboard lookup converts the layer type with `.Type.ToShared()` and passes it to `ClipboardHelper.GetDataFromClipboard`. Every paste helper saves the current cursor into a local declared as plain `Cursor`, switches to `Cursors.WaitCursor`, and restores the old cursor in a finally block.

The problem has two sources. The Api enum no longer has a `Layout` member. The value for that layer kind is now named `Object`. At the same time, the file imports both `SymeLor.GeoMarketing.Shared` and `SymeLor.GeoMarketing.Api`, and bare `LayerType` and `Cursor` probably now resolve to more than one type. I pin `LayerType` to the Api type with a using alias. I could qualify every occurrence instead, but the alias keeps the comparisons short and matches how the sibling control files handle the same clash. For `Cursor` I write `System.Windows.Forms.Cursor` on each local declaration and don't add an alias. The property assignments `Cursor = Cursors.WaitCursor` bind to the control's own `Cursor` property, so only the local type names are at issue.

The `ToShared()` extension call probably also fails to resolve, or resolves ambiguously, once the imports overlap. I call the static helper `CommonThings.ToShared` directly with the layer type. That avoids depending on which extension class wins overload resolution. The argument is the same Api layer type, so the key used for the clipboard lookup should not change. The comment about data from a different kind of layer falling through to the other formats still applies.

The main edge case is meaning, not syntax. Mapping `Layout` onto `Object` is correct only if `Object` really is the layout/drawing layer in the new Api. I need to check this, because the sibling files fold several old names (`Text`, `Image`, `Vector`) onto `Object` as well. If `Object` covers more than layout layers now, the OLE branch and grouping would also accept those layers. I want to confirm that with the Api owners before relying on it. The remaining branches are unaffected: metafile, image, text, DIB, layer table and map-layer table pastes only get the cursor declaration change.

This is part of a wider rename sweep. The other control files move `LayoutTrackType`, `LayoutClickType`, `LayoutZoomType`, `LayoutElementStretchType` and `TableDataSourceMode` to their new member names, and add similar aliases. Anything else in the project that compares against the old `LayerType` members or declares bare `Cursor` locals still needs a look, so the whole assembly compiles and no comparison quietly targets the wrong member.

A test should cover the following. On a work layer of type `Object`, OLE clipboard content with no DIB takes the OLE paste path. Layer-typed clipboard data copied from an `Object` layer is found again when pasted onto an `Object` layer, and data from another layer kind falls through to the generic formats. Grouping and ungrouping selected elements on an `Object` layer still start their transactions and act on `SelectedKeys`. On a non-`Object` layer, none of these paths run. After any paste, including one that throws, the control's cursor is back to what it was before.